In the DBIX scene flow, the async operation variables in `LoadDbixScene` and in the unload path are both called `somOp`. The name is unclear and does not say whether the operation loads or unloads the main scene. Rename them so each variable says what it holds and the code is easier to follow. Behaviour must not change.

`LoadDbixScene` starts `SceneManager.LoadSceneAsync` on `Scenes.SCENE_DBIX_MAIN`. It loads additively or as a single scene depending on `DbixAppConfig.LoadScenesAdditively`. A `completed` handler then calls `SetupDependencies` and branches on `HasChooseYourPath`. Further down, when scenes are loaded additively, the code calls `UnloadSceneAsync` on the same main scene and attaches its own `completed` handler. Both variables are named `somOp`. The meaning of that name is unclear, and giving the load and the unload the same name makes them easy to mix up when reading either block. I will call them `loadOp` and `unloadOp`.

This is purely a rename. The scene constant, the load mode, and the handler bodies all stay exactly as they are. Each variable is local to its own block, so nothing outside has to change. I only need to update the one `completed +=` subscription that follows each declaration. There is no behaviour to test beyond confirming it still compiles and scenes still load and unload as before.